After I mark events as reviewed or not reviewed from the right-click menu, the filter counts stay stale. Items that should leave or join the current filter view remain as they were until something else refreshes. Also, the old context menu is never disposed when the menu is rebuilt on each click, so menus pile up.

The context menu is rebuilt from scratch on every right-click so it fits the selection. The old contextMenuStrip is simply replaced and never disposed. Since it is created with components, it probably stays referenced there and accumulates. I'll dispose the previous strip, if one exists, before creating the new one.

The reviewed and unreviewed click handlers change the selected items' state, resume eventPanel layout, close the menu, and call StatusAllCheck. Nothing recomputes the filter counts or redraws the list. So if the active filter shows only unreviewed items, a freshly reviewed item stays visible, and the counts are wrong. I'll call UpdateFilters and then RedrawEvents in both handlers, before StatusAllCheck. Recomputing everything is simpler than patching individual panels and matches what the filter change probably does already. It's worth checking whether RedrawEvents depends on state that UpdateFilters sets, which is why it comes second. A test should cover marking an item under an unreviewed-only filter: the item should disappear and the counts should update.